The header comments on the hand-written support files, such as EasyClient and its packet classes and the utility helpers, each use different wording. I want one shared phrasing that names the class and the callers it was written for, so readers find the same facts in the same place in every file.

Right now the EasyClient header says the push client (SocketClient namespace) is the project's own wrapper whose assembly isn't in the repository. It says it was written from how MsgSocket.SocketClient in 041 and 009 uses it, and then explains the AsyncTcpSession and SocketRequestFilter flow. The sibling files (SocketRequestFilter, PackageType, PackageInfo, HttpHelper, HmacHelper, PropertiesUtil) each phrase the same facts a little differently. I'm settling on one template: "补写：首次提交缺少…，按调用方（…）写出", with the class name and the callers in parentheses.

For EasyClient that means folding the two sentences into one template line and keeping the existing description of AsyncTcpSession, SocketRequestFilter and Initialize unchanged on the next line. The work is comment-only. No using directives, types or logic change, so the only check is that the project still builds and no comment line gets merged into code by accident.